Several comments in the configuration forms describe the conditions beneath them wrongly. One speaks of the Panel12 enclosure where the code tests LQT400. Others call SC_21 and SC_22 "DC voltage" or "DC current" devices, or use names like HART, FF_PA, AuxillarySupply, HighTension, LT10_1P2W and "open-type" for the values actually compared. A maintainer who reads these comments gets a false picture of which devices hide which rows. The comments should name the enclosures and system connection types the code really checks.

In this input-settings form the code shows the primary/secondary label-range group only when Transducer.Enclosure equals TransducerEnclosure.LQT400, but the comment above it says Panel12. Further on, the voltage row is hidden when SystemConnection is SC_21, the current row is hidden when it is SC_22, and the wiring group is hidden for either of them. The comments call these a "DC voltage device", a "DC current device" and "both DC types". Those descriptions add meaning the code does not state, and they may be wrong, because the mapping of SC_21 and SC_22 to physical inputs is unclear from this code. The accurate thing is to name the enum values the conditions actually test.

I leave the behaviour alone and only rewrite the comments to match the conditions. The voltage row for SC_21 now reads as "measures no voltage", the current row for SC_22 is described as hidden, and the wiring comment names SC_21 and SC_22 explicitly. I keep the claim that wiring only applies to AC devices, since that stays a reasonable gloss on hiding the connection group.

The same drift appears in other files and needs matching fixes. The lookup table comment in MainForm should say SC_11F, SC_21 and SC_22 offer only themselves. The label printer comments should say SC_22/SC_21 instead of HART/FF_PA, and describe the branch as AO1 outputting frequency, since the code checks MeasuredDataIds.F. The device info rows, the LT10 field choice and the LT10 enclosure row count also need corrected names. No test is needed because nothing executable changes. A quick build should still succeed, since only comments were touched.